The accounting module tests leave three behaviours unchecked, so a regression in any of them would go unnoticed. When a note document is renumbered, its lines should move with it unchanged. When group turnover or the ledger-account footer is queried with no document types, every type should be counted, not none. Creating a commercial book should return the new book's code. I want the existing test class to pin these down in the same style as its other facts, using the documents the fixture already seeds.

Today the test class covers creating and reading documents, listing and totalling articles, group turnover filtered by type and state, and the commercial book lifecycle. Nothing checks a note whose number changes on update. The turnover test only queries with an explicit Types list, so an empty filter is untested. The commercial book test discards the value that CreateCommercialBookCommand returns and finds the books by tracking number instead.

For the note case I add a separate fact. I sign in, seed documents, build a note with Document(44, 60, a date) and create it as number 44 in fiscal year 1403. I read it back with GetDocumentQuery and IsNote set. An update probably matches lines by Code, so I copy each stored line's Code onto the matching item by Index. Without that, the update would look like a delete-and-insert, and a code comparison afterwards would prove nothing. Then I send UpdateNoteDocumentCommand with CurrentNumber 44, CurrentState Note and Number 45, read number 45, and compare the sorted line codes with the stored ones. Comparing codes, not just counts, shows the same rows were carried over rather than recreated. I use 44 and 45 so the note does not collide with numbers the other tests use.

For turnover I extend the existing fact rather than write a new one, because it already seeds documents 1 and 2 and asserts the filtered case: Normal plus Certain gives 250 debit and 0 credit for group 1. Leaving out Types should count every type, and for group code 1 I expect a DebitBalance of 1250. The ledger footer should agree, so I also call GetActionOfLedgerAccountTurnoverQuery with ActionFooter "DebitTurnover=SUM", the same number range and GroupAccountCode 1, and expect DebitTurnover of 1250. Putting both checks together with a short comment makes it clear the empty-filter rule must hold in both places. The risk is that an empty list turns into an "IN ()" style filter that matches nothing, or that the footer builds its filter differently from the turnover query.

For the commercial book I keep the result of the first create and assert it equals the Code of the "T-1" book from the listing. I put the assertion after the lookup so it does not change the flow the rest of the test depends on. If the command returns something else, such as a row count or zero, this fails right away instead of silently mixing up codes later.

These edits touch only this test file. Whether the behaviours already pass is for the run to show; if any fails, the handler needs a look, not the assertion. The 1250 figure depends on what EnsureDocumentsAsync seeds for documents 1 and 2, so if that seed changes this number must change with it.